The tray-menu positioning code has a local variable named as though the cursor position were DPI-adjusted, but it is only a plain copy of the raw cursor position. This misleads anyone reading or debugging menu placement. The code should say plainly what it does, with menu placement behaving exactly as it does now.

When the tray menu opens, the code reads the cursor through ScaleParseHelper.getMouseCursorPosition into mousePosition. It then assigns that straight to dpiAdjustedPosition, with no scaling in between. Left is computed as X minus _trayMenu.Width, and Top as Y minus _trayMenu.Height plus 10. The name claims a DPI conversion that never happens. Someone chasing a placement problem on a scaled display could easily assume scaling is already handled here.

I'll remove the alias and use mousePosition directly in both assignments. That keeps the arithmetic identical, so the comment's example of cursor (1900, 1060) and a 200x300 menu giving Left 1700 and Top 770 still holds. The other option is to keep the name and add a real conversion. That would change behaviour, and it needs its own check of what units getMouseCursorPosition returns against the units the window's Left and Top expect. That question still needs a look, but it is separate from this cleanup. A test, if one is practical here, should pin down that Left and Top come out equal to that example.